Tidy up naming in the form that builds the command line. A local list is misspelled "arguements", and the quoting helper's parameter is called "_string", which says nothing about what it holds. Rename both so the code reads cleanly, keeping the generated command text exactly the same.

CommandUpdate collects the "-l" and "-d" flags when logCheckBox and debugCheckBox are checked. It then adds the source and destination paths and joins everything with spaces into commandBox.Text. The list holding these is named "arguements", a typo that someone searching for "arguments" would miss. WrapIfSpaceContained takes a parameter called "_string". It quotes the value when it contains a space or is empty, and otherwise returns it unchanged. The doc comment above it talks about an argument keeping its place on the command line, so "path" fits the parameter better.

Both names are local: one is a method parameter and the other a variable inside one method. Renaming them touches nothing outside those bodies and does not change the method signature callers rely on, since C# callers pass by position here. I keep the logic exactly as it is: the same conditions, the same quoting and the same join separator. Behavior should not move, so any check on commandBox output for the flag combinations, including empty and spaced paths, should still pass without edits.